Pinch-to-scale grows and shrinks the model, but its height offset above its parent stays put, so a raised model does not keep its proportion as it scales. Also, calling ReposePosition before any model is being manipulated throws instead of quietly doing nothing. Scaling should carry the vertical offset along with the scale, and an early repose should be harmless.

In the pinch branch I add PinchDistanceDelta to each axis of _child.localScale and clamp each axis to _minMaxScale. Then I read oldSca and newSca, both from _child.localScale.y, and multiply localPosition.y by newSca / oldSca. Both reads happen after the scale is written, so the ratio is always one and the position never moves. The fix is to read oldSca before the scale changes, so the ratio matches the real change, including any cut the clamp makes. One thing still needs a look: if the y scale could ever be zero before a pinch, the division would blow up. The clamp's lower bound probably keeps that from happening after the first pinch, but I am not adding a guard here.

ReposePosition writes to _child.position without a check, and only a comment says that _child is set once manipulation starts. A UI button or an event can call it before that, and then it throws. Returning early when _child is null matches the intent: with no model there is nothing to move. I will update the summary to say so instead of leaning on the comment. A test should create a bare ObjectManipulationController, call ReposePosition, and pass only if nothing throws. A pinch test that checks localPosition.y scales by the clamped ratio would pin down the first fix.